The toolbox test suite asserts things nobody has agreed to guarantee. One test pins the exact content of the shipped default toolbox: group names, tool order, and per-tool availability flags. Another pins the exact exception type that a malformed customization produces. Either can break when the shipped content or the parser changes, even if the behaviour is acceptable. The suite should cover only the behaviour we actually intend to keep.

Today `TheShippedToolboxIsReadIntoItsGroupsAndTools` calls `LoadDefaultBoardToolbox` and checks a lot of data. It expects exactly two groups, "Objects & Components" and "Containers", both with ContextType "ScreenDesigner". It expects Label, Button and Selector as the first three tools, a Panel among the containers, every tool active, and specific WinClient/mobile flags for Label and Map. That is a snapshot of a resource file, not a check of the loader's behaviour, so any edit to the shipped toolbox would fail it. `AMalformedCustomizationIsRefused` expects `LoadToolModels` to throw `InvalidOperationException` on truncated XML. That ties the test to whatever the underlying deserializer throws, which the loader doesn't clearly promise. How malformed input should be reported still needs a look before anything is pinned there.

I'll drop both tests rather than loosen them. A looser version of the snapshot test would still depend on resource content, and I don't want to write down an exception contract that hasn't been decided. The remaining customization test stays as it is; it checks the Active and availability flags read from a given document. With `InvalidOperationException` gone, the `using System` directive probably has no other use in the file, so it goes too. The selector and chart-series tests elsewhere get the same trimming at the same time.